The cache read path in WebCacheHelper stores two conditions in single-use boolean locals before testing them: the interval-factory check and the type check on the cached object. These names add nothing that the conditions and the nearby comments don't already say. Inline them so the read logic is shorter and easier to follow, with no change in behavior.

Inside the lock on IntervalLock, the getter assigns IsIntervalBased && IntervalTimer == null && ValueFactory != null to hasValueFactory and branches on it straight away. The name is also a little misleading, because the condition is about more than whether a factory exists: it also requires interval mode and no timer yet. Later, hasCachedValue holds o is T only to feed the next if. The comments around both spots already explain the intent, so I'll put the expressions directly into the if statements. Renaming the locals was an option, but a name accurate for the first check would be long and would repeat the comment.

Semantics stay the same. The && chain short-circuits in the same order, and it is still evaluated inside the lock. A null o, or an o of another type, still falls through to default(T). The change touches only this file and no signatures. Existing tests should still pass without edits. If there are none, a test should check three things: the first read runs the factory once and starts the timer, later reads return the stored value, and a missing or wrongly typed entry returns default(T).